The editor test that clicks in ContentBox before opening find starts xdotool, waits for it to finish, and then pumps messages only once, so the click may not be handled yet. The navigator tests already drive the pointer properly through a private helper. Both test files should share one reliable way of moving and clicking the mouse.

Today NavigatorTests has a private Shared Mouse helper. It starts xdotool with "mousemove x y" plus the given actions, calls DoEvents every 10 ms until the process exits, then pumps 20 more rounds so the window handles the last events it was sent. EditorTests calls xdotool directly and uses WaitForExit, which blocks the UI thread while the click is delivered. It follows that with a single DoEvents. Whether the click lands before ctrl+f is pressed then depends on timing.

I'm moving the helper into the Ui module as Friend Sub Mouse. That module already holds shared test helpers like Click and the key-press code. The body stays the same, except that Thread.Sleep needs Threading imported there (probably already is) and Process is fully qualified. NavigatorTests loses its copy and its Imports System.Diagnostics, so its existing Mouse calls should probably resolve to Ui.Mouse unqualified. That still needs a look. EditorTests calls Ui.Mouse with "click 1". The find test should still see the selection the click produced.